The valid-platforms list can only be downloaded from one hard-coded address, so test or mirror setups cannot point elsewhere. Setting the ZENVOZA_DOWNLOAD_URL environment variable should override it. Extracting the list from the cab should also work when the destination is a full path.

Right now `DownloadUrl` is a compile-time constant, so the only way to fetch the cab from another location is to rebuild. I want it to read `ZENVOZA_DOWNLOAD_URL` first and fall back to the current address when the variable is unset. That means turning the constant into a static readonly field. It is then read once, when the type is first used, so the variable has to be set before that first use. Only null falls back to the default; an empty value is passed through as-is.

`ReadCab` currently passes `sourceFile` both as the entry name inside the cab and as the output path. When callers pass a full or relative path, the cab has no entry with that name, so the list is probably never extracted. The entry is always `ValidPlatforms.json`, so I name it explicitly and keep `sourceFile` as the destination. Callers of `ReadCab` still need a look to confirm they expect that entry.

Tests should cover three things:
- the override URL is used when the variable is set;
- the default URL is used when it is absent;
- extraction succeeds into a directory path.